The procedure profile step's metadata model does not carry the relations between the step's contract documents, such as administrative document templates that are delivered together. Request attestation documents need to read those relations from the step, so the model should expose them.

Today the step metadata model builds its child nodes in the constructor: DocState, PPI, ExecutedOptionName, StepUniqueName and the rest. It registers each with AddChildNode. Nothing on it says which contract documents of the step belong together. The request attestation documents need that, for example under a key like "ADTDR" for administrative document templates delivered together. Each relation is a key plus a list of related documents, and each of those is identified by its own key.

I plan to add a ContractDocumentRelations property typed as a collection value node of StepMetaDataContractDocumentRelationModel. I will create it in the constructor and add it as a child node, the same way the other nodes are handled. If I only declared the property and never registered it, the tree would probably not bind, serialize or walk it, so registering it is essential.

Other places still need work. The adapter that fills this model from the service data contract needs checking, and it probably needs to map the relations. A test should confirm that a fresh model has a non-null, empty ContractDocumentRelations. It should also confirm that relations from the contract arrive with their Key and Values intact.